The software-facing API calls do not work end to end in this logic class. Listing softwares and templates, fetching one software, reading deploy history, picking a template by image and host system, deploying with file-permission settings, and reporting a machine's installed OS all lack the lookup and conversion logic behind them. The permission-bit code also refers to an enum under a name that no longer fits. A software should be found by its managed name or by its scenario name with its deployment manager. A missing one should give a proper not-found error. Permission settings should reach the host in the form its OS needs.

The public wrappers in this class already hand off to an internal step. The v20140410 deploy-history entry, for example, passes a machine, a designator and a SoftwareLogic converter to EnumerateDeployHistoryInternal. The class does not yet define that step, or the other lookups these endpoints need. The permission helpers build and read Read/Write/Execute/Modify/FullControl masks through SoftwarePermission. I am moving them to PermissionMode and importing the ModelExtensions namespace for it. The bit logic stays as it is: Execute still implies Read on Windows, and Modify and FullControl are still set only for the Windows family.

The core of the work is resolving a SoftwareDesignator to a stored software. I enumerate every SoftwareDetail from the client, treat a null result as an empty set, and match in memory. I could query by name instead, but matching depends on the name string. A scenario name has the form name/host<type> and has to be parsed with SoftwareDesignator.TryParse. When it does not parse, I fall back to the raw name, ManagerName and Type. So the rules are these. A non-None ScenarioType must share a bit with the software's type. A managed-name designator matches Name, ManagedName or the parsed name. A scenario-name designator must match the parsed name, and the deployment manager compared case-insensitively. GetSoftwareInternal throws HttpSoftwareNotFoundException when nothing matches, and GetSoftware is a thin form of it with no manager.

Template selection reuses the same lookup, restricted to ScenarioType.Template. I then filter the template's images by image name, when one is given, and by host system, compared case-insensitively, when one is given. With no image named I prefer the template's own ScenarioImageId and otherwise take the first candidate. If nothing remains, I throw HttpTemplateNotFoundException with all three inputs. The list endpoints order by Name and split on the Template bit: templates on one side, everything else on the other. Deploy history filters by machine, or covers every machine when machine is null. It keeps only the designated software's rows when a designator is given, and orders by DeployDate. Building the response objects stays in the versioned Impl classes, so v20140410 can override how a template's machine profile is filled. Those classes need matching converters: CreateSoftwareFromCmdbModel, CreateDeployHistoryFromCmdbModel, CreateTemplateDetailFromCmdbModel, and a virtual SetTemplateDetailData.

For deploy settings, CreateScenarioModels turns each requested software into a ScenarioRelation with its image and point, in request order. UpdateSoftwareOptions reads the OS type from the host profile and falls back to OperatingSystemType.None when the profile or its custom setting is missing. Windows hosts get ConvertWindowsPermission. Every other OS type, probably including None, gets separate file and directory masks from ConvertLinuxPermission. ExecuteScript being exactly true selects ExecuteProcess; anything else means TransferToTarget. When no entry carries a permission setting, I skip the client call entirely.

GetInstalledSoftware pairs the machine's operating system name with an empty InstalledSoftware. The OS name is the first installed entry of type OperatingSystem, or null when there is none.

Tests should cover several things. A scenario-name designator with a differently cased manager should match. A type filter should exclude softwares of other types. An unknown name should raise the not-found exception. A blank image should pick the template's default image. A host-system mismatch should raise the template error. A null machine with a null designator should return all history, ordered by date. A Linux host should receive both file and directory masks, while a Windows host with only Execute set should store a mask that includes Read.